The test helpers only drive objects that already exist in a loaded scene. That leaves decoration, effect and ads scripts impossible to test on their own. Tapping a missing or inactive object also fails with an unclear error. Tests need to build small throwaway objects and get a clear failure message.

Right now Tap passes the result of GameObject.Find straight to EngineHost.PointerDown. Find returns null when the name is missing or the object is inactive, and the failure then shows up somewhere inside the pointer code with no hint of which name was wrong. I want an assertion first, with a message naming the object. The new tests for decorations and ads create objects directly, and some of them are built inactive or tapped before they are ready.

For building objects I'm adding a generic Make helper. It takes a name and an optional parent Component, parents without keeping world position, and returns the component. It reuses the component if the new object already has it, because Transform always exists and probably RectTransform for UI types. Otherwise it adds it. A parent given as null falls through to the root via null-conditional access. Tests should cover nesting under a parent, getting a Transform back without creating a duplicate, and the Tap failure message for an absent name.